The MySQL backup and the report connection log in with accounts fixed in the program: root for mysqldump, and a fixed user and password for reports. A site cannot use its own MySQL account without rebuilding the application. The credentials should come from the application settings, like the server and port already do.

Right now the backup builds its mysqldump arguments with a literal "-uroot" and a fixed password. The report code sets user to "brinofen" and password to a placeholder before building the connection string it pushes into every connection of the chosen report. The server and port already come from the config's AppSettings (serveur, port), so this is the only part of the connection that ignores the settings.

I'll read the dump account from config.AppSettings.Settings["mysqlUtilisateur"] and ["mysqlPassword"], matching the keys the other connection sites now use. The report account gets its own keys, rapportUtilisateur and rapportPassword, read from myConf, because it was already a different account from root. That means the shipped config needs all four keys; a missing key would throw on .Value. A password with spaces would probably break the unquoted -p argument to mysqldump and may need a look. The test should switch the settings to a separate account and check that CURRENT_USER() reports that account. It should then restore the original config file.